Many source files in the Elvotra project carry using directives for namespaces they no longer use, such as weight search, health, calories, calorie goals and activity goals. This clutters the headers and hides real dependencies. The unused imports should go, with no change in behaviour.

This file, in the Elvotra namespace, imports many namespaces it probably never uses. Among them are Elvotra.business.weight.search, Elvotra.business.search.weight/height/calories, Elvotra.health.service and model, Elvotra.commons.search.persistent, Elvotra.business.json.weight, Elvotra.calories.model, Elvotra.business.caloriegoals.service, Elvotra.commons.calendar and Elvotra.models.activitygoal. I keep the directives the file still relies on, such as Elvotra.weight.model, Elvotra.height.model, Elvotra.commons.search, Elvotra.business.search.person, Elvotra.controls.slider and System.Drawing. The same cleanup is happening across many other files, so I'm doing one consistent sweep rather than waiting for a future refactor to hit it file by file.

The risk is removing a using that an extension method or an unqualified type name still depends on. Some of these namespaces may no longer exist at all, which would make the directive a compile error rather than dead weight, so I need to check them. The test is that the whole solution builds without new errors and the app behaves exactly as before. Nothing at runtime changes.